Two native field accessors on the node have names that say nothing about what they hold. The CurveMap at offset 880 backs the Field_Position_Curve property, and the FloatCurveNative at offset 1604 backs Blend_Basic_Curve. Yet the accessors are called "primary state" and "ParamBlockC". Anyone reading the adapter or the curve-enumeration helpers cannot tell which curve is meant. The accessors and the comments around them should be named for the curves they actually access.

Today GetPrimaryState and SetPrimaryState read and write the CurveMap at byte offset 880 of IdeNode. GetParamBlockC and SetParamBlockC do the same for the FloatCurveNative at offset 1604. In the adapter, the 880 field sits behind Field_Position_Curve and the 1604 field behind Blend_Basic_Curve. Both also show up in the enumeration helpers: 1604 in NodeFloatCurves, and 880 in the CurveMap list next to GetCollisionSlopeCurve. The names don't match their neighbours, which are named by meaning, such as GetFieldSizeCurve and GetDirectionCurve. The comments in the property code repeat the opaque names.

I'll rename them to GetCollisionPositionCurve/SetCollisionPositionCurve and GetBlendCurve/SetBlendCurve, so they follow the same style as GetCollisionSlopeCurve and the other curve accessors. The alternative is to leave the names and only add comments, but the call sites in the enumeration arrays would still read as meaningless. Offsets, casts and the copy helpers (CopyStateRecord, CopyParamBlock) stay exactly as they are. This is a pure rename, so behaviour must not change. Every caller has to be updated: the two adapter properties and both enumeration arrays. The adapter comments should drop "primary state" and "ParamBlockC". I still need to search the project for any other references to the old names. A test should pin down that setting Field_Position_Curve and Blend_Basic_Curve round-trips through offsets 880 and 1604 as it does now.